The monitor form still passes old data-type members, MC and BOOL, from CLP.modEnum.enuTipos_De_Dados when it refreshes the tag grid. The enum has been reorganised around the PLC's real memory areas: digital inputs and outputs, bit memories, system bits, 8/16/32-bit memories and so on. Other forms already use the new type names. The monitor has to follow suit so the project compiles again and the grid asks for the correct kind of tag. A user opening, adding to or removing from the monitor list should see the grid load as before.

The monitor form calls Carrega_DataView_Tags_Monitor from four places. In the timer/refresh path and after a variable is removed through modMonitor.Remover_var, it passes enuTipos_De_Dados.MC. In the two places that reload after a variable is added, it passes enuTipos_De_Dados.BOOL. The enum now exposes names such as Memorias_bits, Bits_do_sistema, Entradas_Digitais and Memorias_16_bits. The other forms (the chart's normaliza, the value-editing form, modForm's list tags, the system bit/byte setup) are already being moved to those names, so the old members probably no longer exist and this form won't build.

I keep the fix to a straight mapping and leave the behaviour alone. MC is clearly a bit-memory type, so it becomes Memorias_bits. BOOL is used elsewhere for system bits (the chart's case for bool, short, int and long now starts with Bits_do_sistema, and the %S setup now uses Bits_do_sistema), so here it becomes Bits_do_sistema. The two call groups still pass different types, as they did before. I could unify them, but I don't know whether Carrega_DataView_Tags_Monitor actually filters on the type argument. I'd rather not change what the grid shows in the same step as a rename. Whether that split is intentional still needs a look inside Carrega_DataView_Tags_Monitor.

Beyond this file, any remaining references to old members elsewhere in the project still need checking, since only a full build shows them all. A useful test opens the monitor and adds a variable, then removes one. It should confirm the grid reloads each time and that cmbVar then falls back to its first item, or goes empty if there is none, exactly as before.